The flight scene builder and the screenshot tool's scene builder each carry their own copy of the same setup: an event system, a shadow manager and a "Sky Dome" with its time-of-day components. When one copy changes, the other is easy to forget. Both scenes should get exactly the same sky and shadow setup from a single place, so they cannot drift apart.

Today the flight scene builder in GameScenes deactivates the earth object and then adds an EventSystem, a ShadowManager and a "Sky Dome" object. That object gets TOD_Sky, TOD_Time, TOD_WeatherManager and TOD_Quality in that order. ToolsScenes repeats the same sequence after it instantiates HUD-PRO and before it adds TGScreenShoot. I want one public static method on GameScenes that holds this sequence, and I want both builders to call it. GameScenes is static and already holds the flight-scene building pieces, such as BuildWorld, so it fits better there than in the generic Build helpers. Those helpers only add single objects and should not know about TOD or ShadowManager. A method that takes options isn't worth it, because the two copies are identical.

Each call stays where its copy was, so the order of object creation in both scenes does not change. The TOD components are still added in the same order, which probably matters if the later ones expect TOD_Sky to be present. Nothing else in ToolsScenes needs to change beyond calling GameScenes. A check should build both scenes and confirm that each has exactly one EventSystem, one ShadowManager and one "Sky Dome" carrying all four TOD components.